The boss classes carry leftover noise that makes them harder to read and maintain. There are redundant casts, such as casting the second operand of a health ratio to double when the first is already double, or re-casting values that are already bytes. There are joke or meaningless local names like "hateCampaign". There are throwaway temporaries used for one arithmetic step. I want these boss files tidied so intent is obvious at a glance, with no change at all to gameplay, timing, tinting, sound or fade behaviour.

In this boss class, the health-share getter divides `(double)Health` by `(double)initHealth`. Once the left side is double, the right side is promoted anyway, so the second cast is noise. The tint line wraps `newColor`, already a byte, in `(byte)( )`. When the fight starts, `alpha` is cast to byte again in the same way, which probably does nothing if `alpha` is already a byte, though I should check its declared type. The loop that restores every ship names its variable `hateCampaign`, which tells a reader nothing. In Draw, `fadeTimerTemp` exists only to feed the next division.

I'm choosing to strip these in place rather than pull the fade math or tint calculation into shared helpers. The sibling boss classes repeat the same patterns, and I'm giving them the same light treatment: renaming `number` to `greenBlue`, `opacityTest` to `effect`, `evilBig` to `spiralShot`, and `arms` to `gunTexture`, and folding the opacity temporaries. A shared base refactor would be a behavioural risk for what is purely a readability pass.

The subtle point is the fade expression. Computing `(fadeTimer - 100) / 200.0f` inline must stay floating-point. If `fadeTimer` is an int, the subtraction is integer, but dividing by the float literal still promotes, so the comment's 0 to 0.995 range holds. Dropping the `.0f` would truncate to zero, so it has to stay. A quick check should pin this down: the fade parameter at a mid-fade frame should be fractional, and the tint at half health should still come out as 127 or 128. Beyond that, the game should behave identically.